Every window that talks to the sniffer (Network_Finder, AutoScan, CreateNet, Connect_Form, NewDevice) builds its outgoing frame by hand: address, command, length and payload, then sends it with a timeout. The length is a hand-typed number that has to match the payload, so one slip sends a malformed frame, and the same boilerplate repeats at every call site. I want commands sent in one consistent way, with the length always taken from the payload and a common default reply timeout. Frames and timeouts must stay exactly as they are, including the longer timeout for a network scan.

In Network_Finder, Timer1_Tick creates a MessageFromPC up front and fills it in one of two ways. To dissociate it uses Adr 0, Com 99, Len 0 and no buffer, sent with a 5000 ms timeout. To scan a channel it uses Com 48 with Len 2 and a buffer of the channel number and TimeToScan, and the timeout is (2 ^ (TimeToScan - 6) + 5) * 1000. The associate handler builds Com 110 with Len 3 and channel plus the PanID high and low bytes, then sends it with 5000 ms. The other forms repeat the same four assignments. Len is always typed by hand next to the buffer, and nothing checks that the two agree.

I'll add a shared routine, SendCommand, to the Serial module next to SerialManager. It takes adr, com, a byte array, and an optional timeout that defaults to 5000. It sets Len from data.Length when there is data and leaves Len untouched when data is Nothing, and Len probably defaults to 0 there, which I should confirm on MessageFromPC. I considered a constructor or factory on MessageFromPC, but the callers always send right away and always go through the same SerialManager, so one call that builds and sends removes more repetition. NewDevice's TimerCheck_Tick also uses Adr from a data row and a Com picked in a Select Case, so it will need a com variable and k initialised to Nothing in place of the shared sm.

Several edge cases need care. The scan timeout is a Double from ^ and goes into an Integer parameter. That probably converts the same way it did when passed straight to SendSerialMessage, but I need to check it. The early sm construction in Timer1_Tick goes away, which affects nothing else there. The associate path still sets Status and SecondaryStatus before sending, as it did before.

A test should capture the frames sent for each command and assert Adr, Com, Len, payload bytes and timeout. It should cover Len 0 with no buffer for 99, 52 and 33, Len 3 for 110, and Len 2 with a 9000 ms timeout for a Com 48 scan with TimeToScan 8. The 52 poll should keep its 500 ms timeout.